There are two separate ways to turn a runtime card into its network form. The server's player snapshots and draw messages use one, and the players' move messages use another. Both conversions should live in one shared place, so that a card is always serialized the same way and fixes only need to be made once.

Today this base Player class has a protected static NetCard helper. It builds the message card with LINQ, projecting stats.Values through NetworkingUtils.GetNetStat and keywords through GetNetKeyword. DemoHumanPlayer and DemoAIPlayer call it when they build a MoveCardMessage. Separately, the server class keeps its own private GetNetCard, which fills the same fields with index loops. Both produce cardId, instanceId, stats and keywords. Still, a change to one would silently diverge from the other.

I'll move the server's GetNetCard into NetworkingUtils as a public static method, next to GetNetStat and GetNetKeyword. I keep it there rather than here because the server isn't a Player, while both the server and the players already use NetworkingUtils. Then I'll delete the Player helper and its System.Linq import. The server call sites, including the Select in "Draw a card", and the two demo players will call NetworkingUtils.GetNetCard. A test should check that one card yields the same stats and keywords, in enumeration order, along both the move path and the snapshot path.